Tapping a row in the address list adapter works, but the row's click subscription hangs on whether the holder's ClickAction is still null during bind. We want each holder's row wired exactly once, with each tap running only the current bind's action.

Right now OnBindViewHolder subscribes to viewHolder.relative.Click only when viewHolder.ClickAction is null, then assigns a fresh ClickAction. So the null action doubles as a marker for "not yet subscribed". That works only while nothing ever sets ClickAction back to null. If something does, the next bind adds a second handler, and one tap runs the selection twice. The handler also calls ClickAction() directly, so a null action would throw.

The subscription belongs to the holder's lifetime, not to bind. So I'll attach it once in the ViewHolder constructor, right after buttonSave is found, and have it call ClickAction?.Invoke(). A tap before the first bind then does nothing instead of throwing. Bind keeps replacing ClickAction, and I'll reword the comment there. The two sibling adapters use the same guard, so they get the same fix. A test should bind one holder several times, tap once, and check that only the latest action runs, once.